Creating a clock timer with a zero or negative interval whose start time is already past hangs forever. A repeating timer with a zero interval also hangs the frame update once it fires. Such timers should be created without looping and fire once per frame instead of freezing the game.

Creating a clock timer from an offset starts at midnight today plus the offset, then adds interval until the time is no longer before now. With a zero or negative interval and a time in the past, that loop never ends, and the existing comment says so. The update path has the same flaw. After a repeating timer fires, a do/while adds Interval to FireTime until FireTime is after now, so a zero interval spins there too. I could reject non-positive intervals with an exception, but the comments already frame this as a known corner case. Tolerating it is gentler, so I'll guard both loops with a check that the interval is greater than TimeSpan.Zero.

With that guard, creation leaves the time as computed, and the update loop steps once and stops, so FireTime stays at or before now and the timer fires every frame. The comments need rewording to describe that behaviour. Positive intervals behave as before. A test should create a zero-interval, zero-offset UTC timer and run three frames on a worker thread with a timeout, so a hang fails the test instead of stalling the run. It should then assert that the wait finished and that the timer fired three times. The existing often/hourly/cancelled checks stay as they are.